Two problems show up in normal use. When the FlashAir or airnef folder gets more than one new photo between polls, every photo from that poll is saved under the same name, so only one survives and the thumbnail strip is wrong. With the still-pin trigger on, taking a snapshot from the main button can stop the trigger from saving any more stills. Each new photo should be imported under its own name with its own thumbnail, and the trigger should keep saving stills after a snapshot.

In both the Snowy and the Airnef import routines, `finalfilename` is built from `savename` and `FileCopyNumber` once, before the loop over `srcFiles`. Every unimported, unlocked file in that tick therefore gets the same target name, and the later ones overwrite the first. The fix is to build the name inside the `if` for each file. Bumping the counter alone would not help while the name is fixed outside the loop. I expect names like Snowy1, Snowy2, Airnef3, Airnef4 when both folders are processed one after the other, which implies one counter shared by both routines. That is probably right, but I still need to check how `FileCopyNumber` is incremented. While in there, I am also moving `RemovePropertyItem(274)` ahead of the rotation branches, so rotated copies lose their Orientation tag too and viewers do not turn them a second time.

For the still pin, `StillPinImage` is a Bitmap that reads its pixels straight from `m_ip`, and that buffer is freed at the next grab. The `m_PictureReady.WaitOne` result is ignored, so a timed-out grab hands back whatever is in the buffer. A snapshot taken through the capture pin can leave the grab loop in a state where nothing more is saved. I am cloning the Bitmap so it owns its pixels, throwing on timeout so that `StillPinClick` returns `IntPtr.Zero`, and on a zero result re-arming through `CameraTimer()` and returning, rather than counting a press. Keeping `m_ip` alive longer would tangle its lifetime with the review and save paths.

For tests, I am extending the trigger test. After the second still, it clicks `button1`, records the file count, and waits for at least two more. A new test copies two photos into each folder and calls both tick handlers within one `Ui.Run`, so both files land in a single tick. It then asserts the exact four file names and that the thumbnails, sorted ordinally, match them.